The launcher's link label and main button decide what to do by comparing their displayed text against string literals typed inline. Any code that sets those labels has to reproduce the exact same text, so one typo or rewording silently disables the action. The comparisons should rely on shared, single-source label texts so that setting and checking can't drift apart.

Right now ClickHereToDownload_LinkClicked compares the LinkLabel's Text against two literals: "New launcher available, click here to download." and "Restart to install new launcher". The button handler switches on button.Text over "Download Launcher Update", "Install Launcher Update", "Download Game", "Update" and "Play". The comment above the switch already warns that relabeling code must use these strings exactly, and any other text only disables the button. That dependency is fragile: the text is duplicated wherever the labels get assigned, and a mismatch fails silently.

I'm moving each text into a const on Program so that both the setters and these checks refer to one value. A switch needs compile-time constants, so they must be const fields, not static readonly. I'm keeping dispatch based on text rather than bringing in a state enum, because that would be a larger rework. I'll rename the pattern variable button to linkLabel, since it is a LinkLabel, and update the comment. The places that assign Text probably still use literals, and they need a look so they use the same constants. A test should check that each constant sends its handler to the intended action.